The GuessRiddle battle has no scene registered, so it cannot run the way the other puzzle battles do. It should get a scene with the gun and its bullet, the six fish that the bullet has to hit, and the points their swim routes pass through. Its view should also keep its dialog hidden until the view shows it, matching the other puzzle views.

Right now the static setup in PuzzleScenes registers builders in SceneTable.SceneObjects for battles such as Battle_IdiomEliminate. It also calls HiddenInView so that each view's DialogView stays hidden. There is no entry for Battle_GuessRiddle, so that battle has no scene objects: no bullet, no fish to hit, no route points to swim along. I will register a builder under "Battle_GuessRiddle" and add the matching HiddenInView call for "GuessRiddle/GuessRiddleView". Then I will write the builder using the helpers the other builders already use, Bullet, Box, Prefabs.Child and Child, rather than a one-off approach. Keeping to the same helpers keeps the collider and tag conventions consistent across battles.

The builder makes a placeholder "scene" with the bullet at Prefab/Bullet and the tag name "GuessRiddleShootBullet". Each of the six fish gets a 1.5-unit box under Prefab/Fish/, using the "Bottle" argument; I should confirm that this matches what the bullet's hit check looks for. Route points go under SwimRoutePoint/SwimRoutePoint/, with roadTop, roadMiddle and roadBottom layers and points numbered 0 to 3. They are spread along x, step down in y by layer, and alternate in depth. A test should build the scene and check that every fish name and all twelve route paths resolve.